The trigger tests build their level scripts by instantiating the LevelScripts prefab at a fixed point on the track. That is not how the game places them. In the game, the scripted triggers arrive inside a streamed woods chunk. Because of this, the tests never show that the pieces the game actually streams work. They also depend on hard-coded world positions and on padding frames.

The tests should instead run the runner until the game itself brings the level scripts near him, and then exercise those. The sound-off case should use the next chunk's own sound, not a second copy placed by hand.

Right now `Scripts()` in TriggerTests calls `Place("Triggers/LevelScripts", new Vector3(5f, 0f, 0f))`. Every expectation is written around that spot: the zombie for KillEnemy and for the GameEvent and Sound tests sits at x = 8, and MovePlayer is expected to leave the runner at exactly (35, 0, 0). The stop/lock test also calls `RunTests.Advance(24)` after placing the piece, probably so the runner reaches it. None of this goes through chunk streaming, so a chunk that fails to include or activate its LevelScripts child would still pass these tests.

The shared WorldTests helper is getting a `Reach(piece, ahead)` that advances the run one frame at a time for up to 1200 iterations. It looks for an active `piece + "(Clone)"` child of any `EnvironmentChunk` that lies at most `ahead` metres in front of the runner, with a default of 10, and it asserts that it found one. SetPieceTests and CameraTests are moving to it in the same way. I'll make `Scripts()` return `Reach("LevelScripts").transform`. Reach already does the running, so the extra `Advance(24)` goes away.

Because the piece's position now depends on where the stream puts it, every fixed coordinate has to become relative to `piece.position`. The old offsets keep the same geometry: the zombie was 3 m past the piece (8 − 5), and MovePlayer's target was 30 m past it (35 − 5). So the zombie goes to `piece.position + (3,0,0)` and the move target to `piece.position + (30,0,0)`. The MovePlayer check still compares vectors with `==`. That is fine as long as the trigger moves the runner to a point defined by the piece's transform. I still need to confirm in the prefab that the destination is a child offset and not an absolute world point.

The sound-off case is the awkward one. It used to place a second LevelScripts on the spot and touch its Sound. Reach only looks ahead of the runner, so calling `Scripts()` again would most likely return the same chunk's piece. The Sound source on that piece has already played and has its volume changed by FadeIn/FadeOut. I'll move the sound-off part to the end, after the fade loop, so the fades still act on the first chunk's source as they do now. Then I'll switch sound off, advance 60 frames to move past the current piece, and `Reach("LevelScripts")` again to get the next woods chunk's Sound. Touching that one and checking `isPlaying` is false tests a fresh source. One thing to check is that the woods chunk comes around again within Reach's 1200-iteration limit. If it doesn't, the assert fails and the failure is clear, not silent.

There is one more edge case: a chunk that holds LevelScripts may spawn its own zombies or other objects. The KillEnemy case keeps its reference to the zombie it spawned, so nothing changes there. But counts like the three-enemy SpawnEnemies check could pick up stray enemies from the chunk. That needs a look when running the tests.

The tests should still pin down every trigger kind's effect, now on the streamed instance. That includes the position arithmetic for MovePlayer and the zombie offsets relative to the piece, and the muted sound on a second streamed chunk. Other files in this effort (SetPieceTests, CameraTests, WorldTests) are being moved to Reach as well.